The PostgreSQL schema test does not run the repository scripts the way the program does. It has its own private copy of the logic that cuts the script files into statements. So when the program's handling changes, for example the special treatment of T_VERSION_MAP, the test still passes on its own rules and proves nothing about a real new repository. The test should build the schema exactly as the program does for a new PostgreSQL repository. It should also check that the version table ends up holding the program's own version, since that is what later upgrades rely on.

Today ApplyScripts opens its own NpgsqlConnection and reads every *.sql file under Scripts/PostgreSQL in the base directory, in ordinal file-name order. It feeds each file through a local Statements iterator. That iterator cuts at the "DDL", "Constraints", "DATA FOR TABLE" and "END DATA FOR TABLE" headers, skips blank and comment lines, and breaks "REM INSERTING" blocks into single inserts on ";\n". Every PostgresException is collected with the file name, the message and the statement's first line. The approach works, but it is a second implementation of something the product does itself, so it checks the scripts against the test's idea of the format rather than the program's.

The product now has its own PostgreSQL runner in RepositoryUpgrade, PostgreSQL_Repository_Scripts. It splits at the same headers, but it treats data blocks differently. T_VERSION_MAP is always cleared and refilled with ProductDet.Version. Other tables are cleared and reloaded only when isNewRun is true. The local splitter knows none of this. It would insert whatever literal row the script holds for T_VERSION_MAP, so the test could never catch a mistake in the version handling. Keeping two splitters in step by hand is exactly the drift I want to remove. So ApplyScripts becomes a one-line call into the product code with isNewRun set to true, because the test models a brand-new repository. It wraps the connection string in a PostgresDatabase named "repository" and returns the list of failures the runner collects. I still need to confirm what the numeric constructor arguments 60, 600 and 1000 control, and pass values the program would use. The doc comment on ApplyScripts shrinks to match.

After this, Statements and the StringBuilder are dead, so I drop them and the System.Text using. I add usings for Selvivik.Common.Data and Selvivik.Controls.DBUpgrade, and the test project needs references to both. The runner still reads Scripts/PostgreSQL relative to AppDomain.CurrentDomain.BaseDirectory, so the scripts must keep being copied to the test output as before. The failure strings now come from the runner's RunStatement. I should check what it reports and which exceptions it catches, so that the assertion message stays useful.

The existing assertion that nothing failed stays. Then I read app_version from t_version_map and compare it with ProductDet.Version. This pins down the one behaviour the old test could not see: on a fresh run the version row holds the program's version, not a literal from the script. ExecuteScalar returns an object. If the table holds more than one row, it returns the first one, and that is enough here because the runner deletes before inserting. If the column comes back as anything other than a string, Assert.Equal fails, which is the strictness I want.

The later checks on the public routines in pg_proc stay as they are and now run against a schema the program itself built. A useful follow-up would be a second call with isNewRun false on the same database. It would prove that the upgrade path reruns cleanly and leaves the data tables alone, but that is beyond what this test needs to cover now.